In the star progress widget's Refresh method, the local that holds what is left over after dividing progress by three is spelled "reminder" when it means "remainder". That misleads anyone reading or maintaining the fill logic for the five stars. The name should say what the value is, and the star fill behaviour must stay exactly the same.

Refresh(int progress) works out how many whole stars are filled by dividing progress by 3.0f and casting to int. It then takes progress % 3.0f as the partial amount. Each of Star1 to Star5 gets a fillAmount of 1.0f if enough whole stars are reached. The star at the current index gets that leftover divided by 3.0f, and every star beyond it gets 0.0f. The variable for the leftover is named "reminder", which reads as a different word and hides that this is a modulo result. This is purely a naming fix. I'm renaming the local to "remainder" and updating its five uses in the fill expressions.

I'm not reworking the repeated ternaries into a loop or helper, even though the pattern invites it. That would change structure in what should be a rename, and it is easy to review as is. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged, so any test should simply confirm the fill amounts stay the same. For example, progress 4 should give one full star and a second star at one third, and progress 15 or more should give five full stars.